The banner-drawing method on RenderHelper is named spritebanner, all lowercase after "sprite". This breaks the camelCase convention the other methods follow and makes it easy to mistype or miss when searching. It should be renamed to match that convention, keeping its behaviour unchanged.

RenderHelper exposes spritebanner, which sizes a banner from objectWidth, objectHeight, scale, width and roadWidth multiplied by GameController.SPRITES_SCALE, then draws it. The only problem is the name: the lowercase "b" is inconsistent with camelCase naming and reads like a typo. I'll rename it to spriteBanner and leave the signature and body exactly as they are. I won't keep a forwarding alias under the old name, because that would leave two names for the same thing.

C# is case-sensitive, so every caller has to change at the same time or the build fails. The two banner blocks in GameController call it through RenderInst, one for banner2 and one for banner1, and both need the new name. I'll still search the project case-insensitively for any other references, including reflection or string-based lookups, which the compiler would not catch. A clean compile plus a quick look that banners still render is enough to verify it.